The cashbook wrapper tests say nothing about two behaviours people rely on. First, copying one customer advice options filter onto another with the assignment operator should hand back the target filter. Second, the remittance open-item properties should follow the sign of the open amount, keep discount percents positive and no higher than 100, and keep the OK flag in step when the adjustment or the open item changes. Without tests, a regression in these rules goes unnoticed until real postings come out wrong.

The existing wrapper test already builds a query and a company around a payment and a number. I can put a short check in that flow: make two CustomerAdviceOptionsFilter objects, set a company and code on one, and assert that op_Assign returns the very same target instance. Asserting identity with Assert.Same is stronger than checking the fields, and it matches how an assignment operator is expected to behave. Both filters are disposable, so I wrap them in using blocks to release whatever they hold.

For AdviceRemittance I want a separate fact, because the rules are about the remittance's own properties and not about the query setup. A new remittance should start with IsOK false. I attach an InvoiceAllocationOpenItem whose foreign open amount is -250, built from a VFixed that I dispose right after setting it. Then a payment of 100 should read back as -100, since it follows the sign of the open amount. HasAdviceOpenItem should be true.

For the discount percent, -15 should read back as 15 and 250 should be capped at 100. I set IsOK to false by hand and then set AdjustmentRemittanceAmount to 0, which should recompute IsOK to true from the payment and adjustment. I add a comment there, because that side effect is easy to miss. Setting AdviceOpenItem to null should make IsOK false again and the payment 0. I should check these expectations against the AdviceRemittance implementation before relying on them. Nothing outside the test file needs to change.